The IFlexibleFieldValueRepository interface has thin, uneven documentation. Nothing says what the interface as a whole is for. The comment on GetByIds is phrased awkwardly. Formatting between members is inconsistent. I'd like the interface to read cleanly, so the entity-id semantics and its overall purpose are obvious to callers.

Right now IFlexibleFieldValueRepository has no summary of its own. Save carries a doc comment saying it returns the stored item with its id. GetByIds warns that it takes entity ids, not value ids, "despite the name". The members sit with no blank lines between them. I want a type-level summary saying these are values of flexible fields attached to entities. The GetByIds note should become a plain statement that the ids are entity ids. Blank lines will separate the three members. I'm keeping the GetByIds name rather than renaming it to something like GetByEntityIds, because a rename would ripple into every implementation and caller. A clearer comment is enough here.

The Save comment's claim about returning the id goes away. I'll want to check the implementations before relying on that wording anywhere else. I'm also putting the Entites using before System.Collections.Generic. No signatures change, so behaviour stays the same and no new tests are needed. Existing tests should still pass.